The date-add handler and the fare-validation path in this form keep each condition in a throwaway boolean (flag, flag2, flag3, flag_vari_0_1) and then test that variable on the next line. The names say nothing about what is being checked, so anyone reading the duplicate-date check, the 31-date cap or the min/max fare limits has to look back a line to see the rule. I want these checks to read directly as the conditions they enforce. Behaviour must not change at all: the same dates are accepted, and the same fares are rejected with the same messages.

Right now the date handler sets flag to whether lstSelectedDates already contains dtpAddDates.Text and branches on its negation. It then sets flag_vari_0_1 to Items.Count <= 30 before adding. The fare path does the same thing three times. It computes whether either OS_MinFare or OS_MaxFare is above zero. It computes whether the minimum is set and fare is below it. It computes whether the maximum is set and fare is above it. Each of those results gets an if of its own. Every one of these variables is used exactly once, right after it is assigned, so the indirection adds nothing and only hides the rule.

I'll fold each expression straight into its if. I thought about the other option the code suggests, which is to give the booleans descriptive names like isDuplicate or exceedsMax. But the comments above each check already explain the intent, and inlining short expressions is clearer than more locals. Inlining is purely textual here: each expression is evaluated once at the same point, and the operands are just reads of the list, a local int, and settings properties. Evaluation order and short-circuiting don't change. In particular, `OS_MinFare > 0 && fare < OS_MinFare` still skips the bound check when the limit is zero.

The edge cases the comments describe must stay exactly as they are. At 30 items one more date is still accepted, so the list caps at 31. Comparisons are strict, so a fare equal to a limit passes. With both limits at zero, any fare goes through to FillDataTable. A test should pin these down: adding at 30 and at 31 items, adding a duplicate text, and fares below, equal to, and above each limit with the other limit unset. The messages and the early returns need to stay identical. Nothing outside these handlers should need touching, though it's probably worth searching the file for any other flag-style locals.